When a player who already belongs to a guild opens the guild entry from the main menu, the members management panel is expected to come up. From the guild info page, the prayer and donation buttons should each open their own view. Acting in those views should send the matching pray-or-donate request to the server, and the prayer count shown should come from the guild activity config. The store button should switch to the building page. There the treasure store should list the level-1 shop goods, and buying should open the common purchase view. When the guild is dissolved, the player should no longer count as having a guild. Today this flow is not wired up end to end, or it is not verified, so regressions would go unnoticed.

The existing test in this class only covers opening the members management panel. It clicks the guild button, waits for the members management panel, and asserts that the join panel is not shown. Nothing exercises what a guild member actually does on the info page: pray, donate, and visit the store. These tasks (44 and 45) need those paths to work and to stay working, so I am adding a scenario-level test next to the existing one, driven by the same harness.

The setup pushes S_NEWGUILD_MYGUILD_NTF using the existing Guild helper with an id, a name and what is probably a level of 1, then drains. After that, clicking the Guild function button must land on GuildMembersManagedPanel. I wrap the panel view in MidGuildMembersManagedPanel and its info page in MidGuildInfoPage. That way the test addresses buttons through listBtn by child name (btnPrayer, btnDonation, btnShop) and does not rely on indices. If those buttons are not wired to their views yet, that wiring is the production change I have to make. It probably lives in the info page controller, and I still need to confirm where.

For prayer, the important detail is that the count text comes from GuildActivityDB, not from a hard-coded value. I assert that labCount contains "3[/color]/3". Three remaining out of three is what I expect from the config for a fresh member, and I need to check that against the table before relying on it. Clicking btnPrayer1 inside viewItem1 must send C_NEWGUILD_PRAYORDONATE with Type 1. Donation goes through btnDonation and must send Type 3. Checking the Type field catches a mix-up between the two actions, which share a single command. I hide each view after use so the next click reaches the info page and not an overlay.

The store button is the case where another approach might seem natural: opening a separate shop panel. The design instead keeps the store inside the members panel as the building page, so I wait for the controller cUi to reach selectedIndex 3. On that page, viewMuseum's ShowItemsList should list the two items defined for level 1 in GuildShopDB. Tying the list to the guild level and the table is the edge case to pin down, because an empty or unfiltered list would be the likely bug. BtnBuy should open CommonItemBuyView, and I do not build a custom purchase dialog for this.

Finally, pushing S_NEWGUILD_DELGUILD_NTF with an empty NewGuildDelGuild must clear GuildModel, so HasGuild becomes false. I do not assert here that the panel closes on its own. I only check the model state and then hide the panel manually so the test leaves clean UI state for others. If automatic closing on dissolution is wanted, that needs a separate check.

Beyond the test itself, the remaining work is to make sure the button handlers, the config-driven prayer count, the page switch, and the shop list population exist and match these child names. Those may be in other files that also change.